Loading the material document lines in the background currently fills the data set that the grids are bound to and changes the line binding's data member from the worker thread. This touches bound data and UI objects off the UI thread, which can cause cross-thread errors or flaky grid behaviour during the load. The line loading should still run in the background, but the bound data and bindings should change only on the UI thread.

At present backgroundWorker2_DoWork turns off EnforceConstraints on dsMaterials, sets mATERIALDOCLINEBindingSource.DataMember to "FK_MATERIALDOCLINE", and calls FillBySuppMat straight into dsMaterials.MATERIALDOCLINE, all on the worker thread. That table and binding source feed the line grid, so each new row and the data member change raise list-change notifications that reach controls from the wrong thread. The fact that BackgroundWorker2_RunWorkerCompleted turns RaiseListChangedEvents back on suggests it is turned off somewhere before the worker runs to soften this. It is not a real fix, though, because setting DataMember is itself a UI-side change.

My plan is to keep the slow database fill in the background, but fill a new standalone MATERIALDOCLINEDataTable that nothing is bound to, and pass it back through e.Result. In RunWorkerCompleted, which runs on the UI thread, I turn off constraints, set the relation data member, and Merge the result into dsMaterials.MATERIALDOCLINE. Constraints have to be off before the merge, for the same reason they were off before the fill: some lines may belong to documents that are not in the filtered MATERIALDOC table. I only do the merge when e.Error is null and the run was not cancelled, because reading e.Result after an error throws. The progress bar and Enabled reset still run in every case. A test should check that after a load the line grid shows only the current document's lines, and that a failing fill still re-enables the form.